The toggle-syncing code in the UI effects script keeps the difference between the wanted maximum and the current number of toggles in a variable called `buff`. The name says nothing about what it holds, so readers have to work it out. Rename it for clarity without changing behaviour.

The method keeps the toggle list at `max` entries. It subtracts `toggles.Count` from `max` and stores the result in `buff`. If that is positive, it instantiates that many clones of `toggleTemplate` under `transform`. If it is negative, it takes the last toggle out of the list `Mathf.Abs(buff)` times. The comment above already explains "adds or removes clones at the end", but the variable name does not match it. "Buff" sounds like a buffer or a stat bonus, not a signed count difference. Renaming it to `countDifference` makes the sign checks read naturally.

This is a pure rename inside one local scope. The subtraction, the `> 0` and `< 0` branches, and the loop bounds stay exactly as they are. No other code refers to a local, so nothing else has to change. A test should still check that 3 toggles with max 5 gives 5, that a larger list shrinks from the end, and that equal counts leave the list alone.